Each window with tabs tints its tab highlights using its own colour constants. This window uses COLOR_BLACK_ALPHA_ZERO and COLOR_HIGHLIGHT_BUTTON, and others use Color_EnableButton/Color_DisableButton, UI_Show_Color/UI_Hide_Color, m_LIVEColor or m_Branch_Highlight_SubTab_Off. Because of this, tabs can drift apart in look, and changing the tab tint means finding every copy. Every tabbed window, this one included, should take its open and closed tab tints from one shared pair. This window should look exactly as it does now.

The tab-switch method here takes p_nType. It starts a Spawn_ZFade, then resets the Information, ProductAll and Setup highlight widgets to GameCommonStruct.COLOR_BLACK_ALPHA_ZERO. Next it switches on 0, 1 or 2, sets the chosen highlight to COLOR_HIGHLIGHT_BUTTON and activates only the matching content object. Nothing in the logic is wrong. The problem is that GameCommonStruct already has COLOR_TAB_NORMAL (0,0,0,0) and COLOR_TAB_HIGHLIGHT (0.1,1,0.1,0.5), and these carry the same values as the pair this window uses. Color_EnableButton and Color_DisableButton also duplicate them. Several names for one tint invite drift.

I'll switch this method to COLOR_TAB_NORMAL and COLOR_TAB_HIGHLIGHT. I won't redefine the old names as aliases, because aliases would keep the duplication alive. Since the values match, this window's appearance doesn't change. The same swap has to happen in the other tabbed windows: the status tab that uses Color_EnableButton/DisableButton, the shop-style window with Money/HIGH/Diamond/FREE tabs that uses UI_Show_Color/UI_Hide_Color, and the branch sub-tabs that use m_LIVEColor and m_Branch_Highlight_SubTab_Off. Those older constants may hold different values, so those windows could visibly change, and I should check that this is wanted. Once nothing references COLOR_BLACK_ALPHA_ZERO, COLOR_HIGHLIGHT_BUTTON, Color_EnableButton or Color_DisableButton, I'll delete them and add a short comment explaining the shared tab pair. Before deleting anything I still need a project-wide search for other users.

A test should call the method with 0, 1 and 2. Each time it should check that exactly one highlight carries COLOR_TAB_HIGHLIGHT, the other two carry COLOR_TAB_NORMAL, and only the matching content object is active.